The Transmitter230 sensor table cannot build its SensorType entries the way it is written. It uses its own argument names and plain integer definition numbers, which the existing constructor does not accept. These entries should construct exactly like every other sensor type, without rewriting the table.

The present SensorType constructor takes the sensor definition number as a byte, judging by the cast I would need to reach it. The Transmitter230 table passes an int under names the constructor probably does not use. I could cast every row of the table or rename the existing parameters. Casting clutters a long data table. Renaming would probably break other callers that use named arguments. So I add a second constructor with the table's names that only narrows sensorDefinitionNumber to byte and forwards to the existing one. Everything else is passed straight through: wiring count, the temperature and HART PV definition numbers, SensorUnit, the range limits, minimum span, filter levels and the default filter index.

The narrowing is an unchecked cast, so a value above 255 would wrap silently. The table's numbers need a look to confirm they fit. The SensorUnit type comes from MineTra.Utilities, so this file needs that namespace in scope. A test should build the same sensor through both constructors and check that every property matches.